The drawing parsers do not agree on how they reach the underlying XML reader. Transform2D and ShapeTextBody go through one reader wrapper with an unclear accessor called `wat`. ColorMap and Choice use a `Reader` property. The end-tag checks compare against a namespace constant with an equally unclear name. That makes it hard to see which namespace each loop stops on, and hard to change the parsing code. I want Transform2D moved onto the same reader wrapper and the same namespace naming as the others. Parsing a shape transform (offset, extents, flips, rotation) must behave exactly as before.

Today `Transform2D` takes an `XmlPartReader` and reaches the real `System.Xml` reader through a member called `wat`. It reads the horizontal flip, vertical flip and rotation attributes first, while the reader still sits on the xfrm start tag. Then it loops: a DrawingML `ext` start element builds `Extents`, and an `off` start element builds `Offset`. The loop stops when it meets an `xfrm` end tag, or an empty `xfrm` element, in the namespace named by `SchemaNames.akg`. Otherwise it calls `Read`. The attribute names come from `StringTable.vtr` lookups, and I leave those as they are.

The problem is consistency, not behaviour. Sibling parsers such as `ColorMap` and `Choice` reach the reader through `Reader`. This class and `ShapeTextBody` use `wat`. The stop condition's namespace is hidden behind a name that says nothing. The rest of the drawing code is moving to a shared `InternalXmlReader` with an `XmlReader` property and a `Namespace` class with short names (`A`, `P`, `MC`). So this class should take that type in both the constructor and `Parse`, and use `XmlReader` for every access. I could have added a second accessor on the old wrapper to keep both working. That would leave two ways to do the same thing, so I am changing the type directly.

The one point needing care is the stop namespace. For a shape transform the element is DrawingML's `a:xfrm`, and the child checks already use the DrawingML main URI. So the end check should use `Namespace.A`. In `ShapeTextBody` the equivalent check belongs to `txBody` and should be `Namespace.P`. I should not assume the old constant mapped the same way in both places. Everything else stays the same: attributes are still read before the loop, a repeated `ext` still lets the last one win, and the empty-element case still ends the loop. The `Extents` and `Offset` constructors, and any caller that builds a `Transform2D`, probably need the new reader type as well, and I should check for them.

A test should parse an `a:xfrm` carrying flipH, flipV and rot, with `off` and `ext` children, and check all values. It should also cover an empty `<a:xfrm/>`, two `ext` elements where the second one wins, and the reader ending up on the closing `xfrm` so the parent parse carries on correctly.